Clean up small leftovers in the code that updates a form field on an instance. An unused result variable from the API call and a needless temporary string before logging make the code harder to read. Behaviour must stay exactly the same.

Today the form-field update sends a URL-encoded POST through api.RequestAPI and keeps the response in fieldResult. Nothing ever reads that variable, because the method returns true straight after the call. When it cannot update the field, it logs a warning and then, for each object in instanceObjs.Data, builds a local string and passes it to Log. Both spots are dead weight: one variable never read, one temporary that only forwards a value. This is part of a wider tidy-up that also fixes misspelled names and drops a redundant directory variable in other actions.

I call RequestAPI as a plain statement and keep the call itself. It sends the update, so it must not be dropped. I also inline the interpolated string into Log. I leave the control flow, return values and log text untouched. I can't see what RequestAPI does on failure, so keeping its result is not a reason to add error handling here. A check that the POST is still sent and the per-object log lines keep the same text is enough.